Running the configured stored procedures after a save breaks in two cases. If a procedure has no parameter list, the call fails before the procedure runs. If a master-row value contains a comma, such as an address or a remark, that value is split into pieces, and every later parameter gets the wrong value. Each configured procedure should run reliably, with each parameter receiving its full field value from the first master row, commas included, or with no parameters when none are configured.

Right now the code builds the parameter names and values as comma-joined strings. It trims the last character off each with Substring(0, Length - 1) and splits both back on commas into parallel arrays. When xmlParameter is empty, both strings stay empty, so Substring gets a length of -1 and throws. That means a procedure without parameters can never run. The values go through the same join-then-split, so a field value with a comma in it becomes extra entries, and names and values no longer line up. The real cause is the join-then-split itself, not the trimming. I'll collect each value as a whole item in a List<object> and pass it as an array. That avoids picking a different separator, which would only move the problem elsewhere.

Names are configuration identifiers, so splitting them on commas is fine. I'll split with RemoveEmptyEntries, which drops the empty entry left by the trailing comma and gives an empty array when nothing is configured. That lets me remove both Substring calls. Values are still read from Rows[0] and turned to text with ToString, so DBNull still becomes an empty string as before. I still need to confirm that DataSetPrimitives.ExecuteNonQuery accepts an object array for the values, and how it handles empty arrays. A test should pass a comma-containing value through intact, run a procedure with no parameter list without an exception, and check that names and values stay paired in order.